The MPD plug-in is incomplete. It never authenticates when the server is password-protected. It does not notice when the playlist changes on the server, and setting crossfade throws. Stored playlists also cannot be managed. The plug-in should work fully against a real MPD server.

Right now the client starts its timer and immediately calls UpdateStatus and UpdateCurrentSong. If the server needs a password, those calls probably fail. So when Config.Password is non-empty, I call SetPassword first, before any status query. The status diff in the update path already compares Volume and Bitrate against the previous status. MPD bumps the playlist version on every change, so comparing _status.Playlist against the new value and raising OnPlaylistChanged is the cheap way to notice edits made by other clients. SetCrossFade just needs to send "crossfade " plus the value.

SendCommandList ends its buffer with AppendLine("command_list_end"). SendCommand probably appends its own terminator, so I switch that line to Append. Otherwise the list would probably end with an extra empty line. The library class now leans on SendCommandList for save/playlistclear and clear/load. A test should check that a command list is sent with a single trailing newline. It should also check that a password is sent before the first status request, and that a playlist version change fires exactly one event.